The conversion helpers for the 128-byte info block of a mailslot message can only write integers and shorts. There is no way to write a float or a text field, and nothing can be read back. Code that builds or parses station messages needs a way to put floats and fixed-length strings in and get numbers and strings out. The byte layout must match what the stations expect: low byte first, IEEE floats, and text in the station's configured code page. Cyrillic names must reach Russian stations intact, and text that cannot be encoded should degrade predictably rather than corrupt the block.

Today `Conv` offers setters only. `SetShort` writes the low byte at `index` and the high byte at `index + 1`, and `SetInt` does the same across four bytes. The class also holds a `codePage` that picks between KOI8, DOS and Windows variants for AC 500 stations, but nothing uses it for text yet. I want matching readers plus float and string support built on the same layout. A float is just its four IEEE bytes, so I route `SetFloat` through `BitConverter` into `SetInt`, and `ToFloat` goes back through `ToInt`. That way the byte order stays defined in one place instead of depending on the machine's endianness a second time. In the readers, each `sbyte` has to be cast to `byte` before shifting, otherwise negative bytes sign-extend and corrupt the upper bits. `ToShort` then casts the result to `short` to get the sign back.

For strings, a fixed-length field is the natural shape. `SetString` encodes the value, cuts it to `length` bytes and zero-fills the rest, and it treats null as empty. It must never touch the byte just past the field. `ToString` reads up to the first zero byte, but it also stops at the end of `data` and treats a negative length as zero, so a short buffer or a bad length cannot throw. The encoding comes from `codePage`: 20866, 866 or 1251 for the three Cyrillic variants, and 1252 otherwise. With the default replacement fallback, a character the code page lacks becomes '?', which is predictable and matches the position id check. Legacy code pages on modern .NET probably need the code-pages encoding provider registered at startup, and that still needs a look.

Tests should pin the exact bytes of a known int and a known float, negative round trips, and a short written next to an int without disturbing it. For strings they should check zero padding that leaves the next byte untouched, truncation, reading an unterminated buffer, '?' for a missing character, and that the Windows and KOI8 settings give different bytes for the same Cyrillic letter. They should restore the code page afterwards.